On the settings page with the four switches (retardos, faltas, per-code and personal notices), each time the page appears another set of Toggled handlers is attached. After a few visits, one flip of a switch sends the configuration to the server several times. Also, if the device is offline or the server is down when a switch is flipped, the request throws and the failure goes unhandled. A flip should send the configuration once, however many times the page has been shown. A network failure should be written to the console the same way an unsuccessful response is.

OnAppearing currently adds a lambda to switchRetardos, Switchfaltas, switchxcodigo and switchMNpersonal every time it runs. Each lambda calls enviarValoresbool. As I understand it, the page is built once together with the menu and then appears again each time it is chosen, so the subscriptions pile up and one toggle fires one POST per earlier appearance. I could move the wiring into the constructor. But the constructor already has its own platform-specific setup, and I would rather not reorder it. The smaller step is a bool field, conEventos, set the first time OnAppearing runs. The handlers then attach exactly once and base.OnAppearing still runs on every appearance. Unsubscribing in OnDisappearing is not an option as things stand, because the handlers are anonymous lambdas and would first have to be kept in fields or become named methods.

In enviarValoresbool, client.PostAsync to actualizarConfiguracionFromMovil is awaited with no guard. A connection failure throws out of an async method that is probably async void or fire-and-forget. I'll wrap the post and the IsSuccessStatusCode check in a try and catch Exception there, writing it with Console.WriteLine. No alert is shown, which matches how a non-success status is treated now: it is only logged. The same guard goes around the other fire-and-forget posts, the device token registration in the app class and in the login view model. Where the user waits on a result, as in the notice page, the catch shows the same "Datos no enviados" alert as a refused answer and turns the button back on.

A test should open the page, show it several times, flip one switch and assert that exactly one request goes out. A second test should make the post fail to connect and check that the page keeps running and the exception is only logged.